On Android, if the game server rejects the login token or the account server returns an empty server list, the client stays stuck on the loading screen or throws an exception. It should show the "登录失败 请重新登录" toast and let the player log in again.

After the account server answers, NetClient closes that socket and picks a server with UnityEngine.Random.Range(0, response.Servers.Count). It then connects to it and sends GMAuthC2S. With an empty list, the int overload of Range returns 0, so indexing response.Servers[0] throws. Nothing catches that, so the player is left on LoadingView. When the game server answers with a non-zero Errcode, the callback only logs the Errcode and calls Debug.LogError and never returns control to the player. I plan to wrap the server selection, the blocking Connect and the token send in a try block. Both failures then lead to one path: show the toast and restore the login controls. I prefer this to a separate count check because it also covers a failing Connect.

The test should run the Android flow against a forged account server, and it needs to cover both cases: a listed server that rejects auth, and an empty list. It should pin down four things: the toast is logged, LoginText is no longer active, no "[exception]" line appears, and MainView is never created.